Several test classes each carry private copies of the form helpers: reflection-based method calls, field reads and message-pump waits. These copies differ in how they pick overloads, find static members and report failures. The shared test helper class should offer one method-call and one pump-wait that every suite can use. Tests should fail with the real exception from the form, or with a clear assertion when a wait runs out.

At present the shared `Call` looks up the method by the argument types, using `GetType()` on each argument. A null argument breaks that lookup. It always invokes on the target, and any exception from the form comes back wrapped in a `TargetInvocationException`. `PumpUntil` loops at most 300 times. When the condition never holds it returns quietly, and the test then fails later somewhere unrelated.

ProductTests already has the better version of both helpers. Its `Call` picks the first method with the right name and arity whose parameters accept each argument, treating null and by-ref as fitting. It passes null as the target for static methods and rethrows the inner exception. Its `Pump` waits up to ten seconds by the clock and ends with `Assert.True(done())`. I am moving those versions into this class. I keep the order of DoEvents before Sleep, and `System.Linq` is needed for the matching. Then ProductTests, CustomerTests and UserTests can use `using static FormAccess`, drop their local copies, and replace the `Click` and `Kutu` helpers with `Call(..., form, EventArgs.Empty)` and `Find`. One risk is that first-match lookup could pick the wrong overload when a null argument fits several overloads, so callers with overloaded handlers probably need a look. The existing suites exercising these helpers should serve as the test.